The deck legality checker reads card facts (colour bits, basic, legendary, copy-cap rank) through getter-style methods. The fact type now exposes these as plain properties, so the checker no longer lines up with it. I want the checker to read those values directly so that tests can hand it simple fact records for commander colour identity, copy limits, bans and legendary exemptions. Every legality result (issues, severities and per-card status flags) should stay exactly as it is today.

Today DeckLegalityChecker calls GetWeight(), GetIsBasic(), GetIsLegendary() and GetRank() on the facts it looks up by name. GetWeight gives the commander's colour bits, which are OR-ed into commanderColors, and it is also used for the off-colour test, where any bit of a card outside the commanders' union flags it MismatchedTotal. GetIsBasic decides whether a commander gets the Disallowed flag and a warning. GetIsLegendary lets a name skip the copy limit. GetRank gives a copy cap that overrides the restricted-or-MaxCopies fallback. The fact type now has these as properties: Weight, IsBasic, IsLegendary and Rank. Tests probably build it positionally, passing a colour byte, a false, a null and a true, so the method calls are out of date.

I'll change each call to the matching property and leave everything around it alone. A shim that brings the Get methods back would keep two spellings alive for no gain. Nullability needs care. The maybeFact?.Rank ?? fallback depends on Rank being nullable, so a null rank still falls through to 1 for Restricted or rules.MaxCopies otherwise. Also, int.MaxValue must still mean "no limit". I'll reword the comment that mentions GetRank so it names Rank instead. Other callers of the old methods probably exist elsewhere, and I still need to search for them.

The tests should check several things. Copies are pooled case-insensitively across main and side ("Bolt" with "bolt"), and the pooled count exceeds the cap and raises ExceedsCopyLimit. A banned card gets the Banned flag. In Commander, a commander with 0b011 and 99 mainboard cards each 0b001 is clean. Adding a 100th card with 0b100 produces a size issue plus an off-colour flag on just that one card. Finally, cards with no facts count as Legal without calling the legality callback.